The Find dialog's Excel option, shown when the user's "Extra" setting is on, has no test. A user who searches a folder and ticks that box expects the matching rows to be saved as a CSV export in My Documents and handed to Excel. I want a test that pins down this export: one new file, a header and one line per hit, quoted values.

The existing search tests drive the Find dialog through Answers and check the titles left in the grid. One of them finds "Invoice" and "Lunch" for the text "invoice", so I can reuse that search. The Excel box on Find only shows when "Extra" is set, so I turn it on with Mail.UserSetting first. The app probably checks for Excel.Application under HKEY_CLASSES_ROOT before offering the export. I create that key for the test and delete it in a Finally, passing False to DeleteSubKeyTree so cleanup never throws if the key is already gone. The extra DialogResult.Yes probably answers a prompt that comes up after the search; I still need to check which one it is.

The CSV goes into the real My Documents folder, so I list the existing "FileOpenXL Export *.csv" files beforehand. Then I take the single new file by difference, so older exports don't break the test, and delete it afterwards. I assert three lines, which should be a header plus the two hits, and that one line holds the title "Lunch" in quotes. The file needs Microsoft.Win32 imported for Registry.